Generated Android binding invokers pass Throwable arguments to Java by casting them to the generic Java.Lang.Object wrapper to get their handle. For example, the logError binding's Throwable argument is marshalled this way. These casts should use the Throwable wrapper type, so the marshalling matches the declared Java parameter type. This should be consistent across every binding that takes a Throwable.

Right now, the logError invoker builds its JValue array and converts the fourth argument, p3, by casting it to global::Java.Lang.Object before reading Handle. Null still becomes IntPtr.Zero. The JNI signature for this method ends in Ljava/lang/Throwable;, so the parameter's own wrapper type is Java.Lang.Throwable. Going through Object is probably wrong, or at least fragile, when the managed parameter type isn't guaranteed to derive from Java.Lang.Object. The same pattern appears in other bindings: trackCloseableReferenceLeak, onCloseableReferenceLeak, showNewJavaError, and handleException.

I'll change only the cast target to global::Java.Lang.Throwable. The null check stays, so a null throwable still reaches Java as a null reference. The neighbouring arguments keep their Object casts. The other Throwable-taking invokers need the same edit. A test should invoke logError with both a real Throwable and null. It should confirm that the Java side receives the same exception instance in the first case and null in the second.